Relief marking should not rebuild a body's stored dot cloud when the mesh triangles and the request's slicing options have not changed. When either of them changes, a fresh cloud must be built. Rebuilding an unchanged cloud wastes time on large models during marking and preview.

Today the dot-cloud step hands everything to `ReliefDotCloudGenerator.Generate`: the triangles, the raw request, a unit system taken from `InteractiveContext.Current` or `Model.DefaultUnitSystem`, the existing `ReliefDotCloudComponent`, the token and progress. Whether the existing cloud gets reused is decided somewhere inside that call, so this method cannot show or control it. I want the decision made here. Inside the task I'll map the request with `ReliefRequestMapper.ToSliceOptions` and compute a key with `ReliefDotCloudComponent.ComputeKey(tris, options)`. If `existing` matches that key I return it. Otherwise I call `ReliefDotCloudComponent.Build` with that key, so the new cloud carries the key for the next run.

The unit system is no longer passed in. I still need to check that the mapped options, and therefore the key, already account for units. The null-request throw stays inside the lambda, so awaiting still surfaces `ArgumentNullException`. The post-generation cancel check before `_AttachDotCloud` also stays. Reattaching an instance that was reused probably needs a look. Callers now use `BuildDotMatrixAsync` and `ExtractTriangles`. Tests should pin down the following: identical inputs return the same instance, changed options or triangles rebuild, a null request throws, and a late cancel does not attach anything.